Window-message hooks on our controls are fragile. Each hooked control gets its own subclass that has to be attached and released in step with the control's handle being created, destroyed and recreated. Any slip leaves a control unhooked or its window procedure wrapped twice. We want a callback registered for a message on a control to run before the control sees that message, and to keep the message from the control when it sets handled. This must hold across handle recreation, must cost nothing once the control is disposed, and must work the same in the UI tests that drive real forms.

Today HookWndProc keeps a HookedWindow, a NativeWindow subclass, for each control. It assigns the control's handle if one exists, reassigns it on HandleCreated, releases it on HandleDestroyed, and drops the entry on Disposed. Its WndProc looks up the message in the callback table. If the callback sets handled, it stores the result and returns; otherwise it falls through to base.WndProc. So a second window procedure is layered over each control's own, and its life is tied to the handle rather than to the control. That bookkeeping is where things go wrong: the hook depends on event order around handle changes, and it adds one subclassing object per control.

I want to key the hooks on the control alone and catch messages where they leave the message loop. One IMessageFilter is registered lazily on the first HookWndProc. The static table maps each control to its per-message callbacks, and the Disposed handler removes the entry. PreFilterMessage resolves m.HWnd with Control.FromHandle. If that gives no control, or the control or message has no hook, it returns false and normal dispatch continues. Otherwise it runs the callback, puts its value in m.Result and returns handled, so a handled message never reaches the control. Handle recreation needs no special care now, because the lookup happens at message time against whatever handle the control currently has.

There is a real trade-off. A message filter sees only what the Application message loop pulls from the queue, not messages sent straight to the window procedure. I need to check that every message hooked through HookWndProc today is a posted one, such as input messages, and does not arrive via SendMessage. Control.FromHandle also resolves only windows that belong to a Control, so native child windows inside a control are not matched. The old code hooked only the control's own handle anyway. Filters are per thread, and a static flag registers the filter once, so the first HookWndProc call has to happen on the UI thread. Callers and the UI tests both need a look for that.

A test should hook a message on a control inside a running form and show four things: a handled callback keeps the message from the control, an unhandled one lets it through, the hook still fires after the handle is recreated, and disposing the control removes its entry.